The main menu controller picks panels by bare numbers. It shows menu 0 at start and hides the title for menu 6, so a reader has to know which panel each number means, and reordering the MenuType values would quietly break both. The controller should refer to its menus by name, so the code explains itself and stays correct when the menu set changes.

GoMenu takes an int and shows every menu whose MenuType, cast to int, equals it. The startup path calls GoMenu(0), and the switch inside hides the title on case 6. The doc comment also says "Type 6". Those numbers only line up because MenuType currently has Main at 0 and CampaignEditor at 6, which is probably the ordering. Nothing in the code ties them together. The input classes have the same kind of magic number, with _inputType set to 1 and compared to 0, and they are moving to named InputType members at the same time.

I'm keeping GoMenu's int parameter rather than changing it to MenuType. It is public, and callers elsewhere, possibly inspector-wired button events, probably pass ints, so changing the signature needs a separate check. Inside, I use (int)MenuType.Main and (int)MenuType.CampaignEditor, and I update both comments to match. Behaviour stays the same as long as the enum values are what the old literals assumed, and I should confirm that. A test should check that startup shows only the main menu, and that selecting CampaignEditor hides the title.